The Audit attributes on the distribution list send-as permission endpoints, both add and remove, name the id parameter "distributionlistsId". The action parameter is actually distributionListId, so audit entries may not capture the right list id. They should reference the real parameter name.

AddListSendAsPermission and RemoveListSendAsPermission both take distributionListId from the route. Their Audit attributes pass "distributionlistsId" as the id-name argument. That string differs from the parameter by an extra "s" and by casing. How the audit filter resolves the name still needs a look. It probably looks the name up in the action arguments, so a mismatch would leave the recorded list id empty or wrong. Similar mismatches elsewhere, such as "exgMailboxId" against mailboxId, are being corrected the same way. I keep the parameter name and correct the attribute string, because the route template and callers already depend on distributionListId.

The entity name, the action names and the empty fourth argument stay as they are. Other audit attributes in this controller should get the same check against their parameters. A test should call each endpoint with a known id and assert that the audit record carries that id under the expected action name.